The legacy drop-object 3D interactor cannot be created with its viewer model, drop model and browser tool in one step, so callers must wire the model separately. Its sphere slices are also built as orthogonal polygons, though their contours follow sine and cosine curves. Both need fixing, matching the non-legacy interactor.

Today DropObject3dInteractorLegacy exposes m_model only through the Model property, and I cannot see a constructor that takes the model. I want one that takes an EveViewerModel, a DropObject3DModel and a calnera.browser.Tool, passes the viewer model and tool to the base with InteractionProfile.Tool, and stores the model. That way callers can build the legacy and current interactors the same way. How the base class constructor is declared, and which callers need updating, still needs a look.

The sphere builder adds each Z slice to geoSet as an OrthogonalPolygonGeometry. When segmentRadiusX is non-zero, the contour points come from sin and cos of angleX, so the edges run at arbitrary angles. A type named for orthogonal polygons is probably the wrong fit. I am switching both branches to PolygonGeometry with the same poly and curZ, and I am making the same change in DropObject3DInteractor. This also covers the segmentRadiusX == 0 branch, which produces a degenerate single-point contour. A test should build a sphere and check that every slice is a PolygonGeometry carrying the expected contour and Z.